The project hierarchy code still refers to the old names for the document-opening helper (DocumentManager) and for the per-node browse context (ProjectBrowseObject). Elsewhere those types have been consolidated under new names. The helper that opens project items now takes the hierarchy class itself, not the old base project node type. Until this file uses the same names, the solution won't compile and items can't be opened from Solution Explorer. The aim is for the hierarchy to build again and behave exactly as before, with no functional change.

Right now ProjectHierarchy keeps a public readonly field, documentTracker, typed as DocumentManager. The constructor builds it from siteProvider, the hierarchy and the package, after SetSite has run. The field is used when an item is activated. For a valid file that exists on disk, or for a virtual item when ProjectProvider is set, it calls OpenItem with DocumentManager.OpenMode.Default. Nodes that return a BrowseObject get a ProjectBrowseObject stored in HierarchyItem.Context, and RootHierarchyItem hands back that same type.

The cause is the renaming going on around this file. The opener class is now ItemOpener. Its constructor and CloseDocumentElement take a ProjectHierarchy where they used to take a BaseProjectNode. ProjectItemAutomation now casts its project to ProjectHierarchy before calling GetIDFromFile. The browse-context wrapper is becoming ProjectConfigurationNode. Because of all this, this file still points at types that no longer exist under those names, so it can't build.

My fix is to rename in place: the field type, the constructor call, the two OpenMode references, RootHierarchyItem's return type, the Context field, and the wrapper construction in the loading path. I'm keeping the field name documentTracker. Renaming it would ripple into callers across the project without any benefit, since this step should be purely about types. I'll also reword the constructor comment so it names ItemOpener, but the point it makes still holds. The site must be set before the opener is created, because the opener receives siteProvider. So the ordering stays as it is.

A few things need care. ItemOpener must still expose a nested OpenMode with a Default member, and an OpenItem method with the same parameter list: a HierarchyNode2, a canonical name, the mode, a bool, a Guid and a nullable last argument. The calls are written that way, and I still need to confirm ItemOpener really provides this rather than only Open with LogicalViews. ProjectConfigurationNode needs a constructor that takes a HierarchyNode2 and a BrowseObject, plus whatever members RootHierarchyItem's callers use. Passing this to the ItemOpener constructor only type-checks if the parameter is ProjectHierarchy, which the other changes do set up. I should also look for other references to DocumentManager, ProjectBrowseObject or BaseProjectNode in files I'm not touching, such as subclasses that read Context or documentTracker. Those most likely need the same renames.

The main test is a clean build. Behaviour should then match what it was before. Activating an existing file node opens it in its default editor. Activating a virtual node opens it when a project provider is present. Activating the root does nothing. Nodes with a browse object show properties in the Properties window. EnvDTE ProjectItem.Open should also still return a window, since it now routes through the renamed opener.